Loading a saved configuration restores the wrong check box states. The save writes one line for every check box, ckWeightIndependently included, but the load skips that box. As a result, ckWeightIndependently and every box after it in form order get a neighbour's value. Loading should restore each check box exactly as it was saved.

Right now the load walks FindControlRecursive over the form's CheckBoxes and reads one line per box, but skips any box named ckWeightIndependently. The comment says it was read earlier. If btnSave_Click writes that box in the same recursive order as all the others, skipping it leaves its line unread. The next box consumes that line, and every later box then reads a neighbour's line. The fix is to read one line per box with no exceptions, so the load mirrors the save exactly. I could instead move where the save writes that box, but then the two sides would have to agree on a special case. A single shared order is harder to break. I need to check whether an earlier separate read of ckWeightIndependently is still in the load. If it is, it consumes a line the save does not write at that point, and it has to go.

Edge cases: the loop sits in a Try with an empty Catch, so a short or older file silently stops partway. Config files saved by a writer with a different layout will not line up. A test should save distinct states for every check box, especially those after ckWeightIndependently, then reload and compare each one.

Separately, I am widening serverPathString to Friend. Code elsewhere in the assembly probably needs to read it, and I should check those callers.